When circle mode is on, the trash spawner's spot direction is skewed. The spawner's own height goes into the direction before it is normalized. As a result, spots lean toward or away from the vertical, and their spread depends on how high the spawner sits. The direction should be chosen only from the two random horizontal values, so spawning behaves the same at any height.

In FindSpot, _xzOffset is built from a random x in ±_SpawnRange, transform.position.y as its y, and a random z. In circle mode, _xzOffset.normalized becomes radDirection. That direction is then scaled by Random.Range(0, _SpawnRange) and added to transform.position. Because y is the spawner's absolute height, a high spawner gets a direction that points mostly up or down. The horizontal offset then shrinks, and the spot drifts vertically. The existing comment already notes that y bends the direction. The cleanest fix is to normalize a vector with y set to 0, taking only x and z. I don't want to change how _xzOffset is built, because the non-circle path probably depends on that y. The stale comment should go.

There is one edge case. If both random values come out as zero, the normalized zero vector is zero, so the spot lands at the centre. That is harmless. The existing comment also says a uniform distance crowds spots toward the centre. That is a separate issue, and I'm leaving it alone. A test should place the spawner at a large y and check that each circle-mode spot has the spawner's y and a horizontal distance of at most _SpawnRange.